Firing a JavaScript event from the task pane misbehaves in two ways. First, firing by namespace and name before the event callback registry has been set throws instead of doing nothing. Second, a method registered in both the standard and the promise registry only notifies the standard side, so promise-based listeners never hear about it. Both registries should be notified, and early firing should be a harmless no-op.

Right now `_eventCallbackRegistry` stays null until its setter runs. Its doc comment says so: the MethodBase overload of FireEvent returns early while it is null, but the string-based path does not check. That path builds the full namespace with `BuildFullyQualifiedNameSpace` and then calls `_eventCallbackRegistry.Get` directly, so an event fired too early throws a null reference. The fix is a null guard right before `Get` that just returns. That matches how a missing function is already handled: `func is null` returns silently. I'll reword the field comment so it says firing while null does nothing. I'm guarding at the point of use rather than in each public overload, so every caller is covered.

The second problem is in the flag dispatch. `registryFlags` from `_methodsInRegistryMapping` is a bit set. The code checks `InStandardRegistry` and then uses `else if` for `InPromiseRegistry`, so when both bits are set the promise namespace is never fired. The existing comment even spells this out as intended. The fix is to make the two checks independent, so each set flag fires `TryFireEvent` with its own namespace from `FetchJavaScriptNameSpace`, and to update that comment. Methods with only one flag behave as before. Tests should cover three cases: a both-flags method reaches listeners in both namespaces, a single-flag method fires only once, and firing before the registry is set neither throws nor calls anything.